In AddWarning and ClearWarning, the StringBuilder that accumulates warning text is named newName, as though it held a name. That misleads anyone reading or maintaining the warning logic. The variable should be named for what it holds, with no change in behaviour.

AddWarning and ClearWarning both copy warningText into a StringBuilder called newName. AddWarning appends the value if the ordinal Contains check fails. ClearWarning replaces every occurrence of the value with an empty string if it is present. Either method then stores the result back into warningText and raises PropertyChanged for "WarningText". The name newName is probably left over from copied code and says nothing true about the variable. I'll rename it to newText in both methods so the two stay consistent. The related window placement code has the same kind of problem with a byte buffer called pathMap, and it is worth fixing alongside this.

This is a pure rename, so the logic, the ordinal comparison noted in the comment, and the notification stay exactly as they are. I'm not changing how case-differing values are handled. Existing tests on adding a duplicate warning, clearing an absent one, and the PropertyChanged firing should pass unchanged. It's worth confirming nothing else refers to these locals, though as method locals they shouldn't be visible elsewhere.